The maximum HP for each unit type is written as bare numbers in many UI scripts: 10000 for a base, 5000 for a hero, 1500 for infantry and sapper. The robot info tab, base HP slider, team HP bar, teammate head HP, battle panel and result screens each repeat them, sometimes with comments restating the rule. If the competition rules change one value, every copy has to be found and edited, and a missed one leaves a bar or "hp/max" label wrong. The values should be defined once, with every display reading them and behaving exactly as it does now.

In the robot info tab, the base branch sets the fill to `(float)m_hp / 10000.0f` and the text to `m_hp + "/" + 10000`, for whichever base `robotID` 1 or 2 refers to. The robot branch switches on `m_robotType`: HERO uses 5000, and INFANTRY and SAPPER each use 1500. The same numbers turn up in BaseHPSlider, HorizontalHPSlider, TeamateHeadHP, BattlePanel, ResultPanel and ResultRobotInfo. Some places also compare against raw type codes such as `2` or `128` where `RobotType` members exist. Nothing is broken today. The risk is drift when one copy changes and another does not.

I'll put the limits on `DataManager`, which every one of these scripts already reaches. I won't use per-script serialized fields like ResultRobotInfo's Inspector-set `MAX_hp`, because scene values can silently diverge. Sapper gets its own value even though it equals infantry's, so the tab's switch can keep one case per type. Some other places still use the infantry limit for sapper or for any non-hero type. That gives the same result while the two values are equal, but it should probably be revisited later.

The values must not change, and the division must stay floating point. Here `m_hp` is cast to float before dividing, so an integer constant is fine. Elsewhere, for example `HPredbase / MAX_HP_BASE` in ResultPanel, I need to check the operand types so nothing truncates. A test should check the fill amount and label text for each type: base 2500 gives 0.25 and "2500/10000", and hero, infantry and sapper give the same output as before.